The Android editors binding has no way to use a Java-side CollectionViewPopupManagerDelegate from C#. When the native popup manager hands such an object to managed code, or managed code reads one back, the runtime cannot wrap it in the managed interface, so the call fails instead of reaching the Java methods. The same gap probably affects several other bound interfaces. We want every member of the delegate interface to be callable from C# on a Java-implemented instance. That includes the filter string, the data-source-empty and filter-enabled flags, the dropdown and filter callbacks, the list-view query, visibility, target and show/dismiss.

Today this namespace declares the managed ICollectionViewPopupManagerDelegate interface, but nothing implements it on behalf of a Java object. Java.Lang.Object.GetObject<ICollectionViewPopupManagerDelegate> needs a concrete peer type it can build around a raw JNI handle. Without one, any instance created on the Java side cannot be turned into the interface. That includes the library's own delegate implementations and anything returned from a getter. The same missing piece shows up for IPopupManagerBaseDelegate, IComboBoxAdapter and IRowSeparatedContainer, so I'm treating this as one pattern applied across the binding.

The fix is an invoker: an internal partial class deriving from Java.Lang.Object and implementing the interface. It is registered against "com/devexpress/editors/popupmanagers/CollectionViewPopupManagerDelegate" with DoNotGenerateAcw=true, so no Java callable wrapper is emitted for it. It keeps a static XAPeerMembers for that class, overrides JniPeerMembers, ThresholdClass and ThresholdType, and has the (IntPtr, JniHandleOwnership) constructor the runtime uses to create peers. Each interface member dispatches through _members.InstanceMethods using the exact JNI signature, such as "getFilterString.()Ljava/lang/CharSequence;" or "onQueryListView.()Landroid/view/View;". The Abstract call variants fit because the Java type is an interface. I considered asking callers to wrap handles manually or cast through Java.Lang.Object. That would push JNI details onto every caller, and generic marshalling still has nothing to construct, so a dedicated invoker is the only approach that works generally.

For the members this interface declares itself, I also add the static connector machinery. That means a cached cb_ delegate, a Get…Handler method built with JNINativeWrapper.CreateDelegate, and an n_ callback that resolves __this and forwards to the managed member. This covers getFilterString (surfaced as FilterStringFormatted returning ICharSequence), isDataSourceEmpty, isFilterEnabled, onDropdownRecalculated, onFilterChanged and onQueryListView. The handlers serve the other direction, when Java calls into a managed class implementing the interface. The inherited members (IsVisible, Target, OnShowPopup, OnDismissPopup) only get outgoing calls here. Their handlers belong on the base delegate's invoker, which is getting cb_isVisible and cb_getTarget at the same time. I still need to check that the interface's Register attributes name connectors matching these handler names and the invoker type. I also need to confirm that the _JniMarshal_PP_L, _JniMarshal_PP_Z and _JniMarshal_PP_V delegate types exist in this assembly.

Edge cases mostly concern nulls and reference lifetimes. OnShowPopup and OnDismissPopup pass IntPtr.Zero for a null PopupManagerBase and call GC.KeepAlive on the argument in a finally block, so the peer stays alive for the duration of the JNI call. Object returns go through GetObject with TransferLocalRef, so the local reference is released and a null Java result comes back as a null managed View or ICharSequence. That matches the nullable annotations. On the incoming side, JNIEnv.ToLocalJniHandle produces the handle Java expects, and the n_ methods use DoNotTransfer for __this because the handle belongs to the caller.

Beyond this file, the sibling invokers for IPopupManagerBaseDelegate, IComboBoxAdapter and IRowSeparatedContainer follow the same shape. Any other bound interface that lacks an invoker probably needs the same treatment, which still needs a look across the project.

A test should get a Java-created CollectionViewPopupManagerDelegate, for example through the popup manager that owns it, and cast it to the managed interface. It should then check that IsFilterEnabled, IsDataSourceEmpty, FilterStringFormatted, Target and OnQueryListView return the Java-side values and accept nulls without crashing. A second test should implement the interface in C#, let the Java popup manager drive it, and check that OnFilterChanged and OnDropdownRecalculated reach the managed override.